The CaldaNia code that calls the YCSB web service no longer builds against the regenerated proxy and the reorganised entity namespaces. The SOAP header is now exposed under a different property name, and the EVBEVEL entities now live under Entities.EVBEVELEntities. The YCSB calls need to compile again and still send the encrypted-password header on every client.

In this file, each YcsbWebServiceService client gets a fresh RequestSOAPHeader, and the code assigns it through a property named RequestSOAPHeader. The regenerated proxy probably names that property RequestSOAPHeaderValue, the usual suffix when a member would clash with its type name. So the two assignments no longer resolve: the one in the constructor-like setup and the one for the second client, where a comment says GetYCSB_Crypt's header doesn't carry over. I rename both assignments and keep the behaviour as is. Each client still gets its own header, and the second one still has Password set from GetYCSB_Crypt(mm, 0).

The entities were also regrouped under an Entities root. Here that means adding Entities.EVBEVELEntities next to Entities.YCSBEntities, the same as in the sibling files. Where a simple name like Body or BGDEntity could now be ambiguous, the qualified references elsewhere settle it, but any unqualified uses still need a check. A build is the main test. A call should also confirm the password header reaches the server on both clients.